Some local names in L000013 are generic or misleading, and that makes the row-filling logic harder to follow than it needs to be. The queue-filling loop counters are called num and num2. In RamdomGetPasser, the parameter is a vague str and the child arrays carry long auto-style names. DoHuoJiJiaoHao takes a GameObject named zhanggui, even though the routine is about the huoji speaking. The names should say what they hold, and the doc comment should match. Behaviour must stay exactly as it is: same loop bounds, same random selection, same tooltip call.

Right now InitRowPosData fills RowA and RowB by calling JoinTheLine with RamdomGetPasser("rowA") or ("rowB"). Each loop runs while its counter is below that row's Max minus 2. RamdomGetPasser takes a string, looks up the Passer children under CaChePasserA or CaChePasserB, and returns one at a random index. It returns null when there are no children or when the string is neither row key. DoHuoJiJiaoHao waits one second and then shows tooltip T013001 as a TALK on the given object. The problem is only readability. num and num2 say nothing, str hides that the argument is a row key, and componentsInChildren and componentsInChildren2 are noisy. zhanggui also names the wrong character for this coroutine, which could make a reader think the shopkeeper is the one speaking.

My plan is a pure rename. The counters become i and j. I'm tempted to turn the while loops into for loops, but I'll leave that alone so control flow stays the same. The parameter becomes row, and the doc comment that mentions str has to follow it. Both branch arrays can be called passers, because each one is declared inside its own if block and the names don't clash. The coroutine parameter becomes huoJi, and I pass it through to ShowToolTip unchanged.

I'll also leave one odd thing untouched. Each branch calls GetComponentsInChildren a second time to index into it, instead of reusing passers. Switching to the cached array would most likely be equivalent, but it changes the call pattern, and a rename shouldn't change behaviour. The method name keeps its Ramdom spelling too, since callers elsewhere may depend on it.

The parameter renames don't affect positional callers. I should still check whether anything calls these with named arguments such as str: or zhanggui:, and whether anything reaches these members by reflection or string name. The coroutine is private, so named-argument callers can only be inside this class. For testing, the bar is identical behaviour. The row fill should still produce Max minus 2 entries per row when the caches are non-empty, and an unknown key or an empty cache should still return null.